When data is imported for the first time, setting the saved profile can end up waiting for the drug-name load. That load only runs once data already exists, so there is nothing to wait for. A first import should finish promptly, and later imports should still behave as before.

After a successful import, this code saves a fresh AppProfileViewModel with IsDataExist set to true, the selected dataset id and the download and update-check dates. It then sets the action to CynoTo. The save path probably waits for the names to finish loading. The app only starts that load once data exists, so on a first import the wait has nothing behind it. I will have SetProfile take a second argument saying whether a load can be in progress, and pass the previous profile's IsDataExist. Arguments are evaluated before the call, so this still reads the old value, not the true that is being saved.

I prefer this to having SetProfile inspect the new profile. The new profile always says data exists, so only the caller knows the prior state. Every other caller needs the extra argument. The Android path that calls SetAsDefaultDataSubset passes false, and whether that is right there still needs a look. A test should pin down two cases. A first import with IsDataExist false completes without waiting. A re-import over existing data still waits for the load.